The dialog tests in the Crossing test suite look up a speech bubble by its text in three places: once in the Said check, and twice inline with First. Each copy repeats the same FindObjectsOfType search over DialogEffect. The duplication makes the tests noisy and easy to get out of sync. I want one shared way to find the bubble showing a given line, used everywhere the tests do this. Test behaviour should stay the same.

Right now Said runs Object.FindObjectsOfType<DialogEffect>() and uses Any to check whether some bubble's child Text equals the line. Two tests repeat that predicate with First: one grabs the "Let's roll." bubble before PlayerPedestrian.Instance.Die(), and the pooling test reads the alpha of the "Again!" bubble's CanvasRenderer. If the lookup ever has to change, say to match differently or to search another way, all three copies need the same edit. I'll add a private static helper that returns the matching DialogEffect using FirstOrDefault. Said then becomes a null check on it, and the two call sites use the helper directly.

One small difference: First throws when nothing matches, while FirstOrDefault returns null. For the "Let's roll." case this doesn't matter, because a RunUntil on Said has just passed. In the "Again!" case, a missing bubble now shows up as a NullReferenceException on GetComponentInChildren instead of an InvalidOperationException. The test fails either way, so that's fine. I'm keeping FirstOrDefault rather than First so the helper can also back Said, and having Said check for null keeps its meaning identical. No new tests are needed, since this is a refactor of test code. The existing assertions on bubble reuse, pool size, and full alpha should keep passing unchanged.